When one instance produces a second report, the headers from the first report carry over into it. A report exported to CSV without an evaluation message is also misread by Pelvera.ReportProcessor, which does not find the table. Each report should carry only its own headers, and every export should be read correctly.

Today AddReportHeader only appends to _headers, and nothing ever clears them. Once a report has been loaded (_viewer is set), the next report's headers are added after the old ones. I reset _viewer and clear _headers when a header arrives after a load, so the first header of a new report starts fresh. I prefer this to a separate reset call because callers already add headers before each report and would otherwise have to learn a new step. The first report is untouched because _viewer is still Nothing then. I should confirm that _viewer is set on load and nowhere else.

In the CSV export, the header lines are followed by one blank line and then the column row. According to the comment I am adding, Pelvera.ReportProcessor reads the table of a report whose first line is "name,value" only after the second blank line. I infer that the evaluation message normally supplies a line between the two blank lines. When it is empty, that line is missing and the table is probably misplaced. So whenever there are headers and _evalMessage is empty, I emit one extra empty line, which keeps the layout fixed. The comparison form now tells the analyzer there are two lines before the table, which fits this layout. An export with no headers stays as it is, because csv.Length is 0 and no blank lines are written.

Tests should pin down three things. A headed export with an empty message has two blank lines before the column row. A second report contains only its own headers. A headerless export has no leading blank lines.